Requests sent to the server lose any non-ASCII text. Characters outside 0-127 in a symbol, strategy name or comment arrive as '?', so the data stored on the server is wrong. The request body should carry that text exactly as the user wrote it.

Today the request body is built in a StringBuilder and turned into bytes with Encoding.ASCII.GetBytes before it is written to the request stream. ASCII replaces every character it cannot represent with '?', and that is why accented letters, Cyrillic, CJK and other text in symbols, strategy names or comments reach the server changed. The body is JSON, whose default encoding is UTF-8, so the obvious fix is Encoding.UTF8. I don't want a Latin-1-style code page, which would still lose most scripts.

One edge case matters. Per the existing comment, Content-Length is taken from the byte count, not from the string length. That stays correct after the switch, because the length is counted from the encoded byte array, which a multi-byte character makes longer than the string. I still need to check that nothing elsewhere sets Content-Length from sb.Length, and that the Content-Type header probably advertises charset=utf-8, or at least nothing that contradicts it. A test should send a comment containing non-ASCII characters, check that the server receives them unchanged, and check that the declared length equals the UTF-8 byte count.